After deactivating an employee and transferring their open complaints and service calls, the Employee screen, if it is open, still lists that employee until it is reopened or refreshed by hand. The list should update right away so it doesn't show a stale, already-deactivated employee.

When the transfer is confirmed, FrmDeactivateEmployee reassigns open complaints and services to the chosen employee inside a transaction. It also sets empIsActive to false for EmployeeID and commits. Then it shows the confirmation message and closes. Nothing tells the Employee form that its data changed, so its grid keeps the row it loaded earlier. The simplest fix is to have the deactivate form ask the Employee form to reload its grid, through ObjectForm.objfrmEmployee and its existing wp_fillgrdEmployee. That way I reuse the form's own fill logic rather than removing the grid row by hand.

The Employee form may not be open, so the call has to be guarded by a Nothing check. It should run only after CommitTransaction, so the reload reads committed data, and before the message box. The test should deactivate Ann and then assert that the Employee grid no longer contains a row named Ann. It should also check that the existing assertions on the transfers and the closed form still pass.